Some UI tests are unreliable, and several UI behaviours have no tests at all. The report-player popup tests sometimes click Submit before the popup has finished appearing, so the click misses. The quit-and-stop cancel test checks a quit flag instead of whether the game really asked to quit. I want these made dependable. I also want coverage for these behaviours:
- Back buttons play the back sound, and disabled buttons stay silent.
- A bottom-nav tab clears the back history.
- The screen fade runs while time is frozen and can reverse mid-fade.
- Localized TMP labels handle script-set text and hidden labels correctly.

The two report-player tests wait until the popup has six reason chips and a hidden status line, then click. That condition can be true while the popup is still fading in. A Submit click during the fade probably does not land, which is why the second test carries a long diagnostic message on that assertion, dumping enabled flags and the tree. The actual gap is that the tests never wait for the popup to be fully shown. I will add `p.resolvedStyle.opacity >= 1f` to both waits. With that in place I can drop the diagnostic message and go back to a plain `Assert.True(UIText.Click(p, "Submit"))`. Loosening the click helper itself would hide real bugs, so I am not doing that.

For A40, I want to observe the same hook the engine uses when something asks to quit, not a flag. I will subscribe to `Application.wantsToQuit` with a counter that returns true, cancel the popup, and assert the counter is still 0. The subscription is never removed. I need to check whether the test harness resets engine statics between tests, or the handler could leak into later ones.

The new sound test, A33, calls `Object.FindObjectsByType`. A bare `Object` is probably ambiguous with `System.Object` in this file, so I will alias `Object` to `UnityEngine.Object` at the top.

A33 opens QuitAndStop and presses Close. That must record exactly one `ui_back` one-shot and no `ui_click`. Then it clicks Guest, which should add one `ui_click`. While sign-in is running, the Email control is greyed out. Clicking it must return false and add no sound, so the expected totals are (1, 1). The test collects the audio sources once, right after Home starts. That assumes no new source appears later, which is worth confirming. It finishes by waiting for `AuthFlow.IsBusy` to clear so no sign-in is left running into the next test.

A22 pins down how the router treats tabs. It opens Profile, pushes CoinStore on top, then opens Setting from the nav. It runs the loop for 0.6 seconds so any transition settles. After that, `Router.Back()` must return false and Setting must still be the current screen. A tab resets the back stack instead of pushing onto it.

A28 sets `Time.timeScale` to 0, as during a load, and fades to opaque red over 0.4 seconds. After 0.2 seconds the alpha must be between 0.3 and 0.7, which proves the fade uses unscaled time. At that point the image must be pure red and enabled. Reversing to 0 must start from the current alpha: after one step the alpha lies between 0.2 and the midpoint, not snapped to either end. Once it reaches exactly 0, the image must be disabled so a fully open screen draws nothing. The timescale is restored only at the end, so a failed assertion would leave time frozen. That needs a look in the harness.

A25 covers TmpLocalizedText. A component without a key is filled by script through `Set`. Arabic text is shaped and flips the label right-to-left, and Latin text flips it back. Switching the language must leave that script-filled text untouched. A keyed label that is inactive while the language changes stays "OK". It must update to the shaped Arabic text, right-to-left, as soon as it is shown again.